Two problems in the screen image effect component. First, switching global dark off leaves the scene darkened. The fog colour is not put back and the global dark factor stays set. Switching it on while the component is disabled has no visible effect. Second, when only one effect is active, the single-material effects such as black fade, bad hurt, QTE and dead still render into the intermediate texture rather than to the screen. The wanted outcome is that global dark toggles cleanly both ways, and that a lone effect shows up correctly on screen.

Today SetGlobalDark only records the flag and its parameters. It leaves the actual restoring to the per-frame update. If the flag goes false, that update probably stops touching the dark state. The fog colour saved in _globalDarkParam.lastFogColor is then never written back, and the shader global "_globalDarkFactor" stays at whatever value it had. So when moving from dark to not dark, I restore RenderSettings.fogColor and set the factor to 0 right away. I do this before isGlobalDark is overwritten, while the old value can still tell me a real transition is happening. Turning dark on while the behaviour is disabled would do nothing, because its update never runs. So I set enabled = true when isTrue. I have not checked whether the component ever disables itself once effects finish. That still needs a look.

In the image-effect callback, the blackFade, badHurt, qte and dead branches blit into middleTex whenever result is true. When that pass is the only active effect, no later step copies middleTex on to destination, so the frame never reaches the screen. I compute the target once: destination if IsOnlyOneEffect() is true, otherwise middleTex. All four branches use it. The alternative is to end with an extra copy from middleTex to destination, but that adds a wasted blit every frame.

Tests should check several things. Toggling dark on then off restores the fog colour and leaves the factor at 0. Turning it off when it was never on leaves the fog colour alone. Turning it on re-enables a disabled component. And each lone effect renders straight to the screen, while stacked effects still chain through middleTex.